On a machine whose regional settings use a comma as the decimal separator, the H.264 level chosen in the settings dialog is not stored correctly, and a saved level such as 4.1 is not reselected when the dialog reopens. The level should round-trip the same on every locale.

When the dialog stores its values, any level entry other than index 0 (which stores -1) is read from IDC_CM_I_LEVEL_IDC.Text with double.Parse under the current culture and multiplied by ten, so "4.1" becomes 41. The list items are written with a dot. On a culture such as de-DE, the dot is probably read as a group separator, so "4.1" turns into 41 and then 410 instead of 41. The loading side has the matching problem. It formats the stored value with ToString("0.0") under the current culture, gets "4,1", finds no such item, and falls back to auto through Math.Max(0, …).

The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. I do not want to rewrite the combo items to follow the locale, because the labels are fixed dot-notation level names. The comment about parsing has to say invariant culture. The settings-window test should switch CurrentCulture to de-DE, restore it at the end, and check that slot 9 holds 41 and that the dialog shows "4.1" again when it reopens.